If a sheet is deleted by another user or another session while I still have it listed or open, trying to open it goes wrong. Double-clicking it in the multi-template designer's tree, or opening it in the single-sheet editor, reads the sheet's record, gets back no rows, and fails instead of handling that case. A missing sheet should act like one that cannot be read. The designer should show its usual warning and add no new tab. The single-sheet editor should leave the sheet it already has open unchanged rather than failing or clearing it.

Both load paths query the database for a sheet's stored content and then read the first row of the resulting DataTable. The only guard today is against a null table, which is what a failed service call returns. In the designer, the null case shows the "请确定数据库连接正常！" warning and adds no tab. In the single-sheet editor, a null table returns before Cell.CellData is assigned. A sheet deleted elsewhere gives neither of these. The query succeeds and returns a table with zero rows, and indexing Rows[0] then throws.

The smallest fix that matches what the code already does is to treat an empty table the same as a null one in both places. I'll widen each guard to `dt == null || dt.Rows.Count == 0`, so the existing handling covers the new case. I'll also update the designer's comment so it says a null or empty table means the form cannot be read. I considered a separate, more specific "sheet was deleted" message. But the designer's warning is already the response to "cannot read this form", and keeping one path avoids adding new UI text. In the editor, returning early matters because the assignment to CellData is what would wipe out the sheet currently shown.

I need tests for both paths against the local server, using an ID ("s1") that is probably absent there. The designer's handler, TreeViewRight_NodeMouseDoubleClick, is private, so I'll call it through reflection with a double-click event on a node whose Tag is a @SHEET Selection. It shows a modal MessageBox, so the test needs to dismiss it. I'll write a small helper that runs a WinForms Timer, scans Application.OpenForms for buttons labelled "OK", and clicks them while the action runs. That helper needs System.Linq. Whether the timer actually fires during the modal loop depends on message pumping, and I still need to check that.

The designer test should check that the cell still has exactly one sheet afterwards, meaning no tab was added. The editor test should write a marker value into the active sheet's first cell, call OpenSheet("s1"), and check that the value is still there. That shows the stale open sheet was neither replaced nor cleared.